Several things on the refrigeration and Cool & Heat screens need to behave properly and be covered by tests. When a line temperature changes, superheat and subcooling should update in the same refresh, and the report should carry the latest values. Pressures shown in inHg and mmHg should be converted correctly on screen and in the report. Cool & Heat energy should be exact. Its chosen unit, such as kW, should appear in every report output, and the chosen units should survive an app restart. An SP597 whose dry bulb reads "Err" should show no wet bulb, dew point or enthalpy.

The existing refrigeration test checks superheat and subcooling only once, at 5.3 °C and 4.4 °C, and the report is then checked for those same values. That would not catch derived values that lag a refresh behind the temperatures. I want the test to change the suction temperature to 12.0 and the liquid temperature to 36.0. It should wait until the low side temperature shows "12.0 °C", then assert at once that the high side shows "36.0 °C", superheat "9.3 °C" and subcooling "6.4 °C", with no second wait. The report should then contain 9.3 and 6.4 instead of the old figures. That pins down that everything derived from one set of readings is computed together.

For pressure units, each tap on the low side pressure moves on to the next unit: Bar, MPa, kPa, inHg, mmHg. The less common units are the likeliest to have a wrong factor. A theory with four and five taps, fed 60.0 and 250.0 PSI, should expect "122.16 inHg" with "509.01 inHg", and "3102.9 mmHg" with "12928.7 mmHg". Those figures must appear both on screen and in the report. Tapping the value shown on screen is the user's own path to a unit, so I tap that rather than setting a unit directly. I wait on the high side value because it only shows the new unit after the next push.

The enthalpy test currently accepts any energy between 9400 and 9650 BTU/h. That range is wide enough to hide a wrong kJ/kg to BTU/lb factor. I'll assert "9565.7 BTU/h" exactly. I'll also correct the comment so it gives the 2.326 kJ/kg per BTU/lb factor and the intermediate kJ/kg values, so whoever reads a failure can check the arithmetic.

The energy unit matters beyond the screen. A new test sets 26.0 °C 50 % over 14.0 °C 85 %, waits for "13509.9 BTU/h", taps it to get "4.0 kW", and then follows every output. That covers the HTML report, the e-mailed CSV and PDF, the printed line "Energy: 4.0 kW", and the second e-mail sent when the report is saved to a job and signed off. That last path is probably built separately from the live report, so it is the one most likely to fall back to BTU/h. The saved-job CSV is named "Cool & Heat.CSV" there, so I assert that spelling. To reuse the existing helpers, SignOff in the job tests and PdfText in the report tests need to become internal rather than private.

Unit persistence needs a real restart. I'll add the meter with a fixed Guid and switch enthalpy from BTU/lb to kJ/kg. Then I sleep and reset the phone, create the app again and answer No to the dialog it opens. After re-adding the same meter, I expect "52.9 kJ/kg". The wait is 15000 ms, since reconnecting after a restart can be slow, and a failure shows the screen.

Finally, an SP597 can report "Err" for dry bulb while humidity is still valid. Wet bulb, dew point and enthalpy all depend on dry bulb, so they should go to "----" rather than being computed from a missing or stale temperature. I'll run this on both Cool & Heat and Ambient Air; Ambient Air needs its switchSP597 toggle first. Each run first waits for a real dew point starting "9.1". Then it pushes "Err,45.0" and waits until dry bulb shows "----". Wet bulb and dew point must also read "----", and no BTU/lb value may remain anywhere on screen. A matching instruments test for SP597-900 checks the same thing in that view.